The internal cache contract `IConcurrentDataCacheInternal<T>` currently sits in the public `Eldeza.ModelsRepository.DataCache` namespace, next to the consumer-facing cache interfaces. So do the event handler delegate and event-args type that go with it. That makes an implementation detail look like part of the public surface.

These internal pieces should live in `Eldeza.ModelsRepository.DataCache.Implementation` instead. The call-logging cache wrappers must keep compiling, keep implementing the internal interface, and keep forwarding `DataCacheEntryRequested` events to their subscribers exactly as they do today.

The `CallLoggerForConcurrentProductsWithRoomOptionDataCache` wrapper casts the wrapped `__value` to six interfaces and stores each one in its own `__item` field. `__item3` is typed as `IConcurrentDataCacheInternal<IProductsWithRoomOptionData>` from the `DataCache` namespace. In the constructor the wrapper subscribes a forwarding method to `__item3.DataCacheEntryRequested`, using a `DataCache.InitializeDataCacheEventHandler`. It also has three other members tied to that interface. The first is a private event of the same delegate type that holds its own subscribers. The second is an explicit implementation of `IConcurrentDataCacheInternal<...>.DataCacheEntryRequested` whose accessors work on that private event. The third is the forwarding method, which takes a `DataCache.InitializeDataCacheEventArgs`.

The interface, the delegate and the event-args type are moving into the `Implementation` namespace. Every reference to these types in the constructor, the fields, the events and the handler is written with a full `global::` qualification, so none of them will resolve once the types move. The cast, the `__item3` field type, the delegate in the constructor subscription, the private event type, the explicit event declaration and its interface qualifier, and the handler parameter type all have to name `Eldeza.ModelsRepository.DataCache.Implementation`.

I'll keep the fully qualified `global::` style rather than adding a `using` or an alias. Every other reference in these wrappers apart from `ILogger` is spelled out in full, and mixing styles in one class would be confusing. I won't leave copies of the types behind in the old namespace either. Two types with the same name in sibling namespaces only invite ambiguity, and the point is for the internal contract to stop appearing next to the public ones. The other five interfaces, `IConcurrentDataCache`, `IConcurrentDataCache<T>`, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache`, are not moving. Their references stay as they are.

The member names need care. The private event and the forwarding method already carry `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_...` in their names. That now matches the real location, so they stay unchanged and nothing that refers to them by name breaks.

The class's own interface list has to name the `Implementation` interface too, and I still need to look at that declaration in this file. The sibling wrappers need the same treatment: `CallLoggerForConcurrentProductOfProductInstanceCache`, `CallLoggerForConcurrentProjectProductCyclicDependenciesDataCache`, `CallLoggerForConcurrentProductsWithParametricGraphicOptionDataCache` and probably more. Some of them use `global::` and some do not, so each needs its own pass. Whatever produces or maintains these wrappers probably also emits the old namespace and needs updating, or the old names will come back. The real cache implementations and any code that subscribes to `DataCacheEntryRequested` also still need a look.

The forwarding behaviour itself stays as it is. The wrapped cache still holds the wrapper through the handler, because the wrapper never detaches it. The forwarding method still reads the delegate once and does nothing when there are no subscribers.

The first check is that the solution builds with no leftover references to `DataCache.IConcurrentDataCacheInternal`. A test should build a wrapper around a cache and cast the wrapper to `Implementation.IConcurrentDataCacheInternal<T>`. It should subscribe through that explicit event, raise `DataCacheEntryRequested` on the wrapped cache, and assert that the subscriber receives the same `InitializeDataCacheEventArgs`. It should also confirm that raising the event with no subscribers causes no failure, and that removing a handler through the wrapper stops delivery to it.